In settings, opening the hints or inverted-crane dropdown right after the resolution dropdown shows the list in the wrong order. The resolution list is laid out bottom-up, and the reversed order carries over to these lists. They should always run top-down, with ON at the top.

The dropdown component reuses one verticalLayout for every dropdown type. Judging by the test, the resolution case sets reverseArrangement to true so its list grows bottom-up. The HINTS and INVERTED_CRANE cases never touch that flag, so they inherit whatever the last dropdown left behind. Their selectingDirection of 1 and the currentSection index (1 minus the stored setting) both assume ON comes first visually. With the flag still reversed, the highlight and scrolling point at the wrong row.

One fix would be to reset the flag once, before the switch. I prefer to set reverseArrangement to false explicitly in each of these cases, so each case fully describes its own layout. Other types that don't set the flag probably need the same treatment, and I still need to check them. The test should open the resolution list, then the hints list. It should assert that reverseArrangement is false and that scrollRect's verticalNormalizedPosition is 1, which means scrolled to the top row.